When a document cannot actually be signed, its job stays marked as signed and the file is later uploaded as signed. An example is a second signer on a document with only one signature bookmark. A document that fails to receive its signature should stop counting as signed.

Today SignAndProtect ignores what happens inside it and returns true once it has picked a branch. It calls manager.InsertText for "ESignature1" or "ESignature2", but it never checks whether the text was written. Execute also ignores the return value: whenever jstate.Signature is SignatureResult.Signed, it calls SignAndProtect and moves on. So a failed insertion, or the branch taken when bookmarkTwo is missing, leaves the job marked Signed. I'll make SignAndProtect return whether InsertText actually wrote the signature, and InsertText probably needs to report that.

In Execute I'll reset jstate.Signature to SignatureResult.None when signing fails. I'll save the list through sList so the change is persisted and not just held in memory. I won't throw or skip EncryptFile, because the file should still be encrypted as before; only its signed status is wrong.

A test should run two signers over a two-bookmark contract and a one-bookmark note. It should then check that the saved states are Signed for the contract and None for the note.